The keyboard controller, which wires the main window's events, builds toolbars and menus, creates the side panels and manages the active tool session, talks to the main window and the application host almost entirely through long hash-like or three-letter member names. Nobody can tell from reading it which panel is shown, what the window test means or which host slot holds the current tool. That makes every review and bug hunt slow. These members should have readable names at every call site, with the controller's behaviour and call order left exactly as they are.

Today the controller reaches almost everything through unclear identifiers. The window's `__n...` methods show or hide panels, test panel visibility, pause and resume drawing and install content into a panel slot. The host's short accessors `eev`/`eew` read and write the single tool session, `eer` returns the part-list `ToolPanel`, `edi` is the service object that hands out panel receivers, and `egk`, `egl` and `egr` drive startup. The logic itself is easy to follow: the key handler reads the window state once into `flag`, and the command loop asks the same question again for each candidate. `ActivateTool` leaves early when the running tool already has the same type, disposes the old tool before storing the new one, and can hide or show panels according to `HideMachineAndPartListWhenEnteringTool`. The logic is fine. The names are what make it hard to read.

I am renaming the members where they are declared and then updating every caller. I am not wrapping them in readable helpers inside this class. A wrapper layer would leave the unclear names in the window, the host and the service factory, where the other callers would still have to decode them. The service factory is also being renamed: its numbered `CreateInstanceN` members get descriptive names and its interface becomes readable. So the panel receivers here come from named getters on `AppHost.Host`, and the print-settings presenter type `qc` gets a descriptive name. I am choosing the new names to match the members in those other files. Where a name fits the call site only loosely, I will flag it for a later pass and not invent a different one here.

The main edge case is keeping behaviour exactly the same. A rename must not merge or reorder calls. The host getter for the tool session is still called again at each use and not cached in a local. The window-state test stays both hoisted into `flag` and repeated inside the loop condition. The startup sequence in the load handler keeps its order: host activation with the window handle, pausing the view, shortcuts, toolbars, menus, fixed lists, resuming and redrawing, loading the startup machine, creating panels, `Workspace.oqe`, resolving services, then the canvas calls. The `Close()` right after storing a new tool, the `Dispose()` before clearing the slot, and the main-thread guard in `CloseToolOfType` all stay as they are.

A few members in this class keep their current names because they belong to types outside this pass, mainly the command checks on `CommandBase` and the `Workspace` and `Canvas` members. I am leaving those alone so the scope stays limited. The inverted meaning described in the `IsActiveTool` doc comment is unchanged by this work. Fixing it would be a behavioural change, so it belongs to a separate task.

Other files must change in step. These include the window class that declares the renamed methods and the host class's accessors and setters, which other files also call through new names such as `GetClock`, `GetNavigator` and `GetOptions` members. They also include the service factory and its interface, and every other caller of these members across the project. Until all of these agree, the build fails, and that is useful here because the compiler finds every missed call site.

For verification, the build compiling cleanly is the main check. On top of that, I would pin down the behaviour with tests or a manual walkthrough. Activating a tool of a new type should dispose the previous one and show the Tool panel. Activating the same type again should leave the session untouched. With `HideMachineAndPartListWhenEnteringTool` set, entering a tool should hide the print settings and part list panels and show Supports. `CloseToolOfType` from a background thread should leave the tool open. Startup should still create all four panels with the Machine panel hidden.